The test suite for the PZ games covers only level 1 of Quadrangle, where tiles are counted and the button is pressed. Nothing checks level 2. There, lighting the fuse makes shapes fall, only four-sided shapes may be caught into the frame, and the game ends once every shape has fallen past a filled frame. The ShapeLogic check also runs only against the first of the four scenes that share one controller. I want level 2 covered end to end, and the same ShapeLogic scenario run for all four entries, so that regressions in any of them show up.

The existing Quadrangle test stops at level 1. It taps the "corner" and "border" tiles, enters 4 on the input tool, presses the button, and waits for a "trapezoid" to appear. No test exercises QR2, the falling-shapes stage. The ShapeLogic test is a single Fact that launches SceneEnum.ShapeLogic1 and then drives ShapeLogicCtl.instance.mGuankaCtl13. Because that controller sits behind all four entries, only a quarter of those entry points are checked.

To reach level 2, I have to play level 1 to completion. It looks like it runs two rounds. In each round I wait for QR1's "button" and its canClick field, answer both tiles with 4 and ok, tap the button, wait for GlobalParam.count_correct to rise, and then let the transition run. The 12-second settle time is a guess that needs checking. After that I read QuadrangleCtrl.gInstanse.QR2, wait for "fireP/rope" and canClick, and tap the rope. Its private "last" field being set is the signal that the final shape has spawned.

The hard part is choosing which shape to tap. Shapes fall through "shapePar" and can overlap, so a tap could land on the wrong one. I therefore pick a shape that is visible, with local y between -300 and 400, and whose BoxCollider2D bounds intersect no other shape's. The four-sided set is taken from the suffix after the underscore in the name: rect, rhombus, rectangle, trapezoid. I assume that naming scheme holds across all spawns, but I should confirm it. I tap one non-quad and assert that it stays under shapePar. Then I tap one quad and assert that it is reparented to "frame". These two assertions pin down the rule that only four-sided shapes are caught.

For the ending, I record count_correct after the catches and wait up to 180 seconds for Over. I then assert exactly one more correct answer and that the game is over. This covers the "all fallen and frame filled" path. One edge case matters: the frame has to count as filled after a single quad. If the game actually needs more quads, this test fails and tells me so, which is a useful signal either way. I use the plain Tap helper for rope and shapes, not GameHost.Tap, because these are world objects with colliders rather than UI buttons. That assumption is worth verifying.

For ShapeLogic, I convert the Fact to a Theory with InlineData for ShapeLogic1 through ShapeLogic4 and pass the scene to Game.Launch. The body stays unchanged because it already goes through the shared controller. Duplicating the test four times would drift over time. A parameterised theory keeps one scenario and reports each scene separately.

Other files probably need small changes too. SceneEnum must expose the ShapeLogic2–4 members, and the test harness may need to make QR2 reachable or reflect its fields. I also need Linq's Cast/Any, which the file may already import.